When a spreadsheet's header row lacks a column named by an index label or a descriptive field label, the conversion looks up the missing column and fails instead of carrying on. Such terms and fields should come out empty, the same as when a data row is shorter than the header.

In the term loop and in the loop over entryFields, the code takes headerFields.IndexOf of the label and then reads fields at that index. The guard only catches an index at or past fields.Length, which covers rows shorter than the header. IndexOf returns -1 when the label is absent, and that passes the guard, so fields[-1] throws. The comment in the term path already admits this gap.

I'll widen both guards to also treat a negative index as empty, matching the short-row behaviour. I'm choosing not to throw or skip, because the code already settles on an empty string for a missing value. The Picklist branch that follows will then get an empty value. Whether empty values are fine there still needs a look. Tests should cover a header missing an index label and a header missing a field label: both should yield "" with no exception. A short row should still yield "".